The quote panel code that builds row items calls setters with meaningless names: `me` and `mp`. On `QuoteRowItem`, `me` is also overloaded, so the same name sets either the symbol or the ask/bid/time. This makes the call sites hard to read and easy to misuse. The setters should have descriptive names, and every caller should use them, with no change in behaviour.

Right now this file fills its lists of rows in a few places. When `period` is zero it creates a `QuoteRowItem`; otherwise it creates a `QuoteRow`. It then sets the current symbol through `me` or `mp`. In another place it builds a `QuoteRowItem` from a live quote by calling `me(quote.Symbol)` and then `me(quote.Ask, quote.Bid, quote.cTime)`. The second call resolves only by its argument types. The method bodies are already clear: the symbol setter stores the symbol and looks up the instrument through `MultiDataCache`, and the other stores ask, bid and time. Only the names obscure this.

I am renaming both symbol setters to `SetSymbol` and the price setter to `SetQuote` in the class files, and updating every call here to match. A matching name on `QuoteRow` and `QuoteRowItem` reads naturally. I am not moving the setter up to `QuoteRowItemBase`, because that changes the class hierarchy for no gain in this task. Any other callers of the old names elsewhere in the project still need a search, or the build breaks. Nothing changes at runtime, so a successful build is the main check. A simple test could confirm that `SetSymbol` still fills in the instrument and that `SetQuote` stores ask and bid as floats.